The Iot point-map conversion uses local names that suggest a 64-bit unsigned integer, but one holds raw bytes and the other an arbitrary-size BigInteger. These names mislead readers about the value's range. The names should describe what the values are, with behaviour unchanged.

The method gets the Iot output bytes from `PointMap.GetBytes`. It reads them as an unsigned big-endian `BigInteger` and passes the result, cast to double, as a positional argument to the DTO constructor. The variables are named `uint64Value` and `uint64ValueInt`. Neither is a 64-bit integer. The first is a byte array, and the second is a `BigInteger` with no fixed width. The comments even say more than four significant bytes are kept. So the names suggest a cap that the code does not apply.

I'll rename them to `iotBytes` and `number`. Both are locals, so nothing outside the method changes. The only other use is the `(double)` cast in the argument list, and that argument keeps its position. This is a rename only, so behaviour should not change. A test can still pin down the documented cases: bytes 01 02 give 258, an empty array gives 0, and an input longer than eight bytes converts without being cut short.